In CertificateKey, the backing field for the key type carries a trailing underscore (type_), unlike its sibling fields name, length, algorithm and algorithmName. Rename it so it follows the same naming style and the class reads consistently. Behaviour must not change.

The field type_ is the only private field in CertificateKey with a trailing underscore. The others are plain lowercase names. It is assigned in the key-reading code: KeyExchange when CryptGetUserKey succeeds for AT_KEYEXCHANGE, otherwise Signature when it succeeds for AT_SIGNATURE. It is returned by the Type property getter. Renaming it to type makes it match the rest. In C# a field can be called type, because the word is not a reserved keyword, so no escaping or prefix is needed. Another prefix such as m_ would clash with the style of the neighbouring fields.

The field is private, so the only references to update are the two assignments and the getter, all within this class. Nothing outside sees the change. The public Type property keeps its name and behaviour, including leaving the default value when neither key exists. No new test is needed beyond confirming the class still compiles and Type still reports the key kind.